When a player runs out of diamonds after the limited diamond offer has ended, the not-enough-diamonds popup is meant to appear with its own diamond offer, titled "NOT ENOUGH DIAMONDS". Today, in the scenes built for testing, that popup lacks the nested purchase buttons of its offer, so it cannot show properly. It should work on every screen that opens it: the store, level selection, the early level unlock, the powerups screen and the daily challenge.

Each screen that needs a too-few-diamonds popup currently gets a bare IAPInstantBuyCurrencyPopupView from Make. The popup's diamond offer has two nested purchase buttons, buttonBuyWithMoney and buttonBuyWithDiscount, and these are never filled. So when the popup shows its offer, probably in the fallback where the limited diamond offer is on cooldown, it has nothing to fill in. The existing race tests only check that either the store popup or the instant-buy popup is showing. Because the limited offer usually wins, the instant-buy path is never really exercised. I'll add one helper in StoreWiring that makes the popup and fills both nested buttons, then use it everywhere the popup is built: the selection, the store handler, the early unlock panel, the powerups screen, the daily challenge and the level selection's buyDiamondPopupView. One helper keeps the wiring consistent across six sites instead of repeating the FillNested calls at each.

For the tests, in the early-unlock and powerups cases I hide the store popup and set the "limited_offer_diamonds" cooldown to DateTime.MinValue to end the offer. I then click again and assert that the instant-buy popup's titleText reads "NOT ENOUGH DIAMONDS". The early-unlock test still goes on to add diamonds and unlock Level 4, so hiding the offer must not disturb that flow. The reward, store and daily challenge tests get the same title assertion.